In the QQ model class, the getters for the current level and the experience needed for the next level write their result into private fields every time they are read. That state is never needed. Reading these values should be free of side effects, with unchanged results.

Right now the Level getter works out the level from experice: integer division by 25, plus one, square root, minus one, halved, floored. It stores that in the private field level and then returns it. The maximum-experience getter does the same with maxExp, computing 200 + this.Level * 200. Both fields are only ever written inside the getters, so they act as a hidden cache that is rebuilt on every read. They add mutable state to a read path and make the class look as if it holds a stored level that could drift. I'd rather drop the fields and return the expressions directly than keep them and try to keep them in sync from the experice setter. The level is purely derived from experience, so nothing needs to be stored.

Since the fields are private, the only thing to check is that nothing else in this class reads level or maxExp. A test should pin the formulas down. For example, 600 experience should give level 2 and a maximum of 600. It should also check values on either side of a level boundary, and that reading a property twice gives the same result.